The ElraRa.DataAccess source files have piled up using directives and alias declarations that nothing in them references anymore. This clutters the headers, hides the real dependencies and triggers unused-using warnings. Each file should import only the namespaces and aliases it actually uses, with no change in behaviour.

In this file the header imports ElraRa.Infrastructure.Device, Extensions, Interfaces.Response.Response and Interfaces.ResidentMobile. It also declares two aliases: ICommunicationTerminalData, pointing at the ADLDbModel type, and AdlCommunicationTerminalData, pointing at the Infrastructure.Device type. As far as I can tell, no code in the file refers to them anymore. The remaining imports, such as ADLDbModel, Entites, Enums, the PanelInformation, Device, AdlEventModel, Notification and Panel interfaces, and Enums.Adl, still look needed. I am applying the same cleanup to the other DataAccess files instead of suppressing the warning.

The risk is name resolution. If the body still uses an unqualified ICommunicationTerminalData, dropping the alias could make it ambiguous if Interfaces.Device also declares that name, since ADLDbModel, which holds the aliased type, stays imported. The same applies to extension methods that come in through Extensions, so that removal needs a check too. There is no runtime behaviour to test, so the real check is that the whole solution builds cleanly and the existing tests still pass.